When a customer gets more than one order-satisfied event, for example a success and a failure in the same frame, the level's served and lost counters count that customer once per event. Each customer should be counted exactly once, so the level's served and lost totals stay accurate.

Right now the system skips the payout and exit logic when the customer is already in CustomerState.Outro. That guard stops a second event from paying twice or restarting the exit. The CustomersServed/CustomersLost increment sits outside the guard, though, and the comment there says the counters are meant to change for every event. So a duplicate event for the same customer still bumps a counter, and it may bump the other one if its Success flag differs. I'll move the increment inside the non-Outro branch so that only the event that sends the customer to Outro counts it. I'll also update both comments to match.

The levelEntity replacement trigger stays outside the branch, so it still fires for every event. That is harmless. A test should send two events for one customer, with either the same or opposite Success values, and check that the two counters together rise by exactly one, with the first event's outcome winning.